In the surface-flow (면유량) dialog code, the local list that gathers the matched element keys is spelled "macthedKeyList". The same misspelling appears in both the apply path and the preview path, and in a nearby comment. It makes the code harder to search and read. Please correct the spelling everywhere it appears in this file without changing any behavior. This is part of a wider cleanup of misspelled local names across the project.

When Item.nObjectType is 0, two methods build a local List<uint> called macthedKeyList. The first fills it through docPoint.meshAdapter.GetOuterElemSides. The second fills it through GTS2D_adp.EdgeSide.GetMatchedKeySideArray, using the edge dictionary from groupSelectObject. Both then assign it to keyList. The name is a plain transposition of "matched". The comment above the GetOuterElemSides call repeats the typo, so a search for "matched" misses it. The static helper on EdgeSide is already spelled GetMatchedKeySideArray, and the local name should follow it.

I am renaming the local to matchedKeyList in both methods and fixing the comment so it still names the list correctly. The variable is local to each block, so nothing outside the method refers to it. That means no caller, designer file or serialized name has to change. I am leaving the Korean comment, the calls and the assignment to keyList exactly as they are, because only the identifier changes. The same kind of cleanup is happening in sibling files, such as temyval, typyKeys and treedNode. There is nothing new for a test to pin down. A build that succeeds, and unchanged output from AddSffl and AddPreviewSffl for the same selection, are enough.